In the typed adaptor's save path, the local holding the object's owning DataObjectCollection is named `conSource`. That reads like a connection or data source, so it misleads anyone following the save-notification logic. Rename it so the name says it is the collection that owns the object. Behaviour must not change.

The save method takes `toUpdate.Collection`, casts it with `as` to DataObjectCollection<TObject>, and keeps the result in `conSource`. It then calls DbObjectSaved on it: with true after InsertObject for a new object, and with false after UpdateObject for a changed one. The variable is neither a connection nor a source. It is the collection that owns the object, and the comment above it already says so. A name like `docOwner` matches that role and is short enough to sit beside `macUpdate`. I'm only renaming the variable and not restructuring, such as adding a null check after the cast. That check would change behaviour, and the existing comment already records that a null owner fails on the saved notice.

The variable is local, so it is probably referenced only in this block, but I'll search the method to be sure nothing else uses `conSource`. Nothing outside the method should need to change. The existing save tests for new and changed objects should still pass unchanged, and that is the check that this is a pure rename.